The agent tests check that a refused write names the column and leaves the value unchanged, but the check that the refusal message is readable ("Item code") sits apart in another test. It should be part of the main refusal check. Then it is clear the message is verified at the point where the dictionary forbids the value.

The helper Refused asserts that assigning a value throws RowColumnException. It also checks that ColumnName matches and that the row still holds its previous value. It returns nothing, so a caller cannot inspect the exception. Because of this, a later test repeats its own Assert.Throws when writing "TOOLONG" to Code, just to check that the message contains "Item code". That duplicates the helper. It also skips the helper's check that the value stays unchanged.

I'll have Refused return the caught exception. AgentRefusesWhatTheDictionaryForbids can then assert on the message of its "ABCDEF" refusal directly. Then I'll drop the separate "TOOLONG" block. The other callers, such as the Price checks, can ignore the return value, so they stay as they are. The message should probably come from the dictionary's description of the column. Whatever the other files do to produce it, the test needs to pin down that a Code refusal message contains "Item code".